The callback parameters in the PNBRank leaderboard loading code have misleading names. In `CreatItem`, the result passed to the `FetchLeaderBoardInfo` success callback is called `onSuccess`, and the failure argument is called `onFail`, as if they were handlers rather than the data they carry. The same naming appears in the username-update callback elsewhere in PNBRank. Readers take these values for delegates, which makes the rank and nearby-list logic harder to follow. The parameters should be named for the data they hold, and behaviour should not change at all.

`CreatItem` creates a loading widget and then calls `FetchLeaderBoardInfo` with two lambdas. The first lambda's parameter is named `onSuccess`, but it is really the response object. The code reads `user_rank`, `nearby_list` and `top_list` from it. It uses these to set `CurUserRank`, refresh and save the nearby list when it is not empty, and fill `_topList`. It adds one extra slot when `user_rank` is greater than `_topList.Count`. When `user_rank` is 8 or higher, it shows the pinned `_curUserRankItem` for the matching nearby entry. The failure lambda's parameter is named `onFail` and is never used; that lambda only destroys the loading widget. The names read like callback names, so a line such as `onSuccess.user_rank` looks like a property on a delegate. That is the whole problem. Nothing here is functionally broken.

I'm renaming the parameters to `success` and `fail`. That is a purely local rename inside each lambda. It doesn't touch `FetchLeaderBoardInfo`'s signature, the manager, or any field. I'm keeping the rename minimal on purpose. A more descriptive name such as `response` would work too, but `success`/`fail` keeps the pairing with the existing callback structure and matches the username-update delegate in the other PNBRank file. That delegate's `UpdateCurrentUserAPIOutput onSuccess` parameter becomes `success` in the same change, so the naming stays consistent across the namespace.

No other code changes are needed, because lambda parameter names are not visible outside their bodies. Every reference inside the bodies has to be renamed, including the one in the `foreach` over `nearby_list` and the comparison against `rank.rank`, or the code won't compile. A test should pin down unchanged behaviour. The list count should still be `_topList.Count + 1` when the user ranks below the top list. The pinned row should still appear only for rank 8 or worse when the user is found in `nearby_list`. The loading widget should still be destroyed on both paths.